When gear creation fails on a known error, such as a bad shaft, shell, face or scale-face selection, or a failed start of the creation run, the error notice is sent to every listener in the application. It is not sent to the one context the gear component belongs to. Errors can therefore reach the wrong window or handler, or several at once. Expected gear errors should reach only the error handling of the owning application context, the same way the shaft component should report its errors.

In the gear component, each selection handler (shaft, shell, face, scale face) and the create-gear start path catches GearCreatorException. It resets the matching selection or the creating status, then calls MessengerInstance.Send with an ErrorMessage that has no token. An untokened send goes to every recipient registered for ErrorMessage. If more than one application context is alive, or any component listens for ErrorMessage without regard to context, the same gear error shows up in places that have nothing to do with this gear component.

The component already holds _appContext. Passing it as the messenger token limits delivery to recipients registered under that context. I prefer this to filtering inside the receiver by looking into the message, because the token is the messenger's own way of scoping. It also needs no change to ErrorMessage. The reset calls and their order stay as they are. Only the send changes, in all five GearCreatorException handlers. The shaft component's shaftException handler gets the same treatment so both components report errors the same way. The generic catch (Exception) branches next to them still need a look to see how they report.

The main risk is a receiver that registers for ErrorMessage without a token. It would stop getting these messages, and errors would vanish silently. I still need to confirm that the error handler registers with the app context as its token. A test should raise a GearCreatorException in a selection handler and check two things. The error must reach a recipient registered with the same context, and it must not reach one registered with a different context. The test should also check that the matching selection reset still happens.